A player whose state is unknown is reported as a separate status, so screens that watch for the stopped state (Stopped/close) miss it. They show neither a playing nor a stopped state. Treat unknown as one more name for stopped, so every screen handles it the same way.

The PlayStatus enum gives Playing, Pause and Stopped each their own value, with synonyms sharing that value: play, playing and Play alias Playing; pause and paused alias Pause; close aliases Stopped. unknown, though, has its own value of 3. Code that compares a status against Stopped or close therefore treats an unknown player as something else entirely. The simplest fix that fits the existing pattern is to make unknown = Stopped, just like close. I also extend the summary comment so the synonym groups list Stopped/close/unknown. FINISH stays at 4, and no member remains at 3. I still need to check whether any switch statements have separate case labels for unknown and Stopped, because those would no longer compile.

The existing test currently asserts that Stopped equals close, and that five members are distinct, including unknown. It should instead assert that Stopped, close and unknown are all equal. It should also check that only four values are distinct: Playing, Pause, Stopped and FINISH. That pins down both the new alias and the fact that FINISH remains separate.